The stats screen shows a favourite weapon, but its end-to-end test never checks it, and the seeded game records no time held for any weapon. The favourite should be the weapon the player held longest over their finished games. The test should pin that down so a regression on this screen is caught, not just the shots-fired and accuracy figures.

The stats-screen test seeds one finished level-1 game through AddLevelStats on the default profile. It sets the pistol to 30 shots and 6 hits, the shotgun to 10 shots and 4 hits, and the all-weapons totals to 40 shots and 10 hits. It then opens the extras menu and the stats screen and checks games played, pickups, shots fired and accuracy, overall and per weapon. Neither weapon gets a TotalTime, so any favourite-weapon figure built from time held has nothing to work from. Nothing reads the FaveWeapon label at all.

I'm giving the pistol 60 seconds held and the shotgun 20, and asserting that FaveWeapon reads "Pistol" on the overall view before the test starts tapping OptionWeapon. The pistol also fired more shots here, so this data doesn't tell time held apart from shots fired. A sharper check would make the two disagree. I'm leaving the shot and hit counts alone, though, because the later per-weapon assertions depend on them. The all-weapons total has no TotalTime set. The favourite probably comes from the per-weapon entries, but I still need to check how the screen works it out.